Encoding a file's content fails when an element has no attribute, and in the ordinary two-bytes-per-value layout it also fails on a value only one byte long. Each of these should still produce the output, with the missing bytes left zero. When writing data shorter than the file needs, the elements that no data reaches should keep their current values rather than being changed. Files with missing or short values should round-trip without errors.

In EncodeContent both layouts start elementBytes as null and only fill it when GetAttribute returns something. An element with no attribute therefore throws. In the packed 0.0.2.x layout it fails on the Length check, and in the general layout it fails on indexing. The general layout also reads elementBytes[0] and elementBytes[1] without any check, so a one-byte value throws even when an attribute is present.

The simplest fix starts elementBytes as an empty array instead of null. The packed branch then works as it is, because its existing Length==2 test skips the element and leaves its bytes zero. I'm updating its comment to say that a missing attribute is dropped too. In the general branch I'll copy each byte only if the value has it, so a short or absent value leaves zeros in its two-byte slot.

The guards have to go in the general branch. Padding or special-casing null attributes separately would be more code for the same result. In WriteInFile the decode loop has a branch for two bytes and one for a single trailing byte. When neither applies, the loop probably still reaches ChangeFrom with whatever convertedValue holds, which would overwrite elements beyond the data. Breaking out in that case leaves them as they are.

Tests should pin down three things. A one-byte value next to a null attribute in the general layout should encode as 07 00 00 00. A null first element in a 0.0.2.1 file should give 34 12 00. Writing three bytes into a three-value file should update the first two values and leave the third one unchanged.